The slide-show code has dead and redundant statements that make it harder to read and trigger code-analysis warnings. Examples are locals that are computed and never used, ToString() called on values that are already strings, and values assigned just before being returned. These should go, with behaviour unchanged.

In this file, AddAsset computes strExtension from the filename and lowercases it with the invariant culture, but nothing reads it afterwards. MpvAsset is then constructed from the filename, _TempDir and _TempFiles, so the extension work is dead. The method returning the new list index sets newlistindex to 0 and returns it right away when either index is negative. Returning 0 directly says the same thing. I drop these rather than finding a use for the extension. The asset constructor builds its own state from the filename, and its own unused fileext computation is being dropped as well.

The same cleanup covers the sibling files: redundant ToString() on strings, a single-use local, and an unused Process plus a hand-built CultureInfo that becomes CultureInfo.InvariantCulture. That last one probably needs a using for System.Globalization there. A test should confirm that adding an asset with an invalid size still returns -1 and that a failed index lookup still returns 0.